Tests in this fixture build a MiaBehaviour with no scenarios attached. Code that looks up Mia's reactions scenario probably fails or returns nothing in tests. The test rig should give Mia a usable, empty reactions scenario, so tests cover the real flow.

The fixture makes a bare MiaBehaviour on a "Mia" GameObject under root and then goes on to the levelover popup. It never fills mia.scenarios. Anything that asks Mia for its Reactions scenario probably hits a null array or a missing entry, and the test breaks for reasons that have nothing to do with what it checks. I want a child GameObject with a Scenario component whose type is ScenarioType.Reactions, set as the only element of mia.scenarios.

The Scenario's TrackList field is non-public and probably starts out null when the component is added in code rather than deserialized. So I set it to an empty List<ScenarioTrack> through reflection with BindingFlags.Instance | BindingFlags.NonPublic. That is better than changing production code to expose it. An empty list means no tracks run, which keeps tests predictable. This needs System.Reflection and System.Collections.Generic imported in the file, which I still need to check. A test should confirm that Mia resolves the reactions scenario without throwing.